Several names in the cash register communication code are hard to read. They are vague, misspelled or doubled. Examples are a reset event simply called "ev", a handler parameter "taskexception", "getSertificate", "UsbListenerOnOnConnectionChanged", a "Consructor" region, and locals like "num", "num2", "ind", "cfg" and "mymessage". I want these renamed so that each name says what the thing holds or does. Behaviour must stay exactly the same, so that later work on the reader restart and the USB paths is easier to follow.

In StartReader a ManualResetEvent called ev is created. The background reader sets it once the MessageReader is built and "Message reader started" is logged, and also in the catch block when building fails. The caller blocks on WaitOne until one of those happens. The name ev hides that purpose, so I'm renaming it readerStarted in all four places: the declaration, both Set calls and the WaitOne. I'm keeping it a ManualResetEvent and leaving its set and wait order alone. Swapping in a different sync primitive would be a behaviour change, and this task is renaming only.

ReaderTaskExceptionHandler takes a parameter called taskexception. That parameter is used both in the log text and as the state posted to ThrowMessageReaderException. I'm renaming it to exception. The log format string stays "Message reader faulted, so RESTARTED: {0}", and the Thread.Sleep(100), the null assignment to readerCancellationTokenSource and the StartReader post keep the same order. The same cleanup goes through the related files. That covers the getCertificate parameter in StartListener with its comm local, the UsbListenerOnConnectionChanged handler together with its subscription, and toRead, position and length in the USB stream. It also covers type, counter, text and length in the message serializer, version in the software version parse, and the fixed region name. The USB write condition also loses its redundant parentheses without any change in meaning.

I have to check that no other file refers to the renamed handler, or passes getSertificate as a named argument, since those would stop compiling. There is no new behaviour for a test to pin down. The existing tests for reader restart, USB packet splitting and message framing should still pass unchanged, and I'll rely on the build and those tests.